The startup tests dispatch store actions by hand: the closing and loaded actions, and a hyperlink action with a ready-made host, SSL flag and port. Nothing checks what the main window does when it opens, closes, shows its device rows, follows a selection or reports a failure, so wiring mistakes in the view models would go unnoticed. The tests should drive the main window and the device rows the way the UI does. The address link should also be checked with an SSL port other than 443, so a lost port shows up.

Today the startup tests talk only to the store. Closing is simulated with `MainWindowClosingAction` and loading with `MainWindowLoadedAction`. The address-link test dispatches `HyperLinkClickedAction` with Host "127.0.0.1" and PortNo "80" or "443". So these tests prove that the middlewares and reducers react to those actions. They do not prove that `MainWindowViewModel` dispatches them at the right moment, or that a device row turns its own data into the right link. The SSL case uses 443, which a hard-coded default would also produce, so it cannot tell a real port from a fallback.

I want every scenario to enter through the view model. The persistence test builds a `MainWindowViewModel` over the store and calls `OnClosing`. It then checks that "p@ss word" does not appear in DeviceList.json. A fresh store gets a second view model, which calls `OnLoaded`. Besides the restored state, I will assert on the single row in `DeviceList`: the formatted MAC "00:80:45:1a:2b:3c", the device name and the IPv4 address. That checks the part the user actually sees. The missing-config test gets the same treatment, and its expected state assertions stay as they are. The test name changes to say the saving happens on closing. The using for the middlewares namespace is no longer needed; the one for view models is.

The view model takes a dialog service and a file picker. Other test classes are moving the same way, so I will rely on shared test doubles. One records the dialogs it shows, with their parameters. The other hands back preset file paths. I also want a short store helper that registers devices, so tests stop building the full profile-restored action inline. Those helpers live elsewhere in the test project and probably need to exist or be extended before this file compiles.

The new behaviour test covers what the store-level tests never reached. I register two devices and select the second row through `OnDeviceSelectionChanged`. Then I register a list holding only the second device. The selection must survive as that MAC address. The rows must shrink to the remaining device, and the old first row object must be gone. This catches a view model that appends rows without rebuilding them, or one that drops the selection on refresh. Dispatching `OnFailureAction` with a warning must lead to exactly one "MessageDialog". Its "message" and "message-type" parameters must carry the sentence and the type. That pins down the subscription that turns failures into what the user sees.

For the address link I build an `ObservableGroupDevice` from a test device and set its port and SSL flag. Then I execute `OnAddressClicked` with a relative Uri of the device's host name, and the single started process must be the expected URL. With port 8443 and SSL on, the URL must be "https://127.0.0.1:8443". That fails if the row or the middleware swaps in the scheme's default port. The plain case stays at port 80. The port is passed as a string and parsed, so both inline rows keep the same shape.

Edge cases worth stating: the saved file must not contain the password in plain text, yet the restored state still has "p@ss word" along with the user name, SSL flag and port. Re-registration must replace rows, not duplicate them. Only one dialog may open for one failure. The tests still run against the real settings folder under LocalApplicationData, as before, so I keep the existing file deletion in the missing-config case.